If a new-version package from an earlier run is already on disk, asking the updater to set up the new version does nothing unless a download has happened during this run, so the user never sees the update indicator or install window. Please make an existing package be reported like a finished download. Also, the Vista-and-later profile-path adjustment should only apply on Windows NT-family systems.

Today setupNewVervion only calls threadListener.alreadyExists when threadListener is non-null, and its doc comment admits that only _download creates that listener. A fresh start that finds the package via hasDownloadFile therefore silently drops it. I'll create the listener on demand from viewListener.getView() and viewListener.getDataTransferListener(). I still need to check that this matches how _download builds its listener so both paths behave the same. An already-created listener must be kept, not replaced. On the app side, alreadyExists just forwards to completed, which shows the new-version indicator and, depending on the skip flag, the update window. Because the package is routed through that same path, no separate handling is needed. I'll rewrite the doc comment so it no longer describes the old restriction.

The path helper walks up one more folder when OSVersion.Version.Major >= 6. That number means Vista only on Win32NT, so I'll guard on PlatformID.Win32NT too and add a short comment saying why. Separately, the update-check callback is wrapped in the SDK's FinishedDelegate, even though onCheckUpdate is a plain no-argument action. I'll use the app's own simple delegate instead and confirm that type exists in the Delegates namespace.

Tests should cover two cases. First, with a package on disk and no download this run, setupNewVervion should reach alreadyExists with core.DownloadFilePath(). Second, calling it after a download should reuse the existing listener.